The parameter of ProcessSingletonObservationMode in the addon loader is misspelled: it reads "newSingeltonAddOnInfo" where it should read "newSingletonAddOnInfo". The typo appears on every use inside the method, so anyone reading it or searching the codebase for "Singleton" misses those spots, and the name looks sloppy beside the properly spelled SingletonAddOnInfo type. Please correct the spelling throughout the method. Nothing about what the method does, or the order in which it notifies listeners, should change. This is a readability and searchability fix only.

ProcessSingletonObservationMode takes the SingletonAddOnInfo of a newly loaded singleton and a handler. It reads the instance, asserts it is not null, and copies the instance's ObservationMode flag onto the info object. If that flag is set, it defers the handler and returns. Otherwise it raises the global AddOnLoaded event. Next it takes the DeferredLoadingObservers list, nulls it on the info so a later pass through observation mode does not notify the same observers twice, and calls each observer. Then it calls the passed handler and finally triggers "OnAfterLoaded". Every one of those steps except the assertion, which checks the local singleton, refers to the parameter by its misspelled name, "Singelton" with the e and l swapped.

The fix is a plain rename of a parameter local to this method. I am renaming rather than, say, introducing a correctly named local alias. An alias would leave the typo in the signature and add noise. A positional parameter rename changes nothing for callers. The one thing I'll check is whether any caller passes this argument by name, since C# named arguments would then break. That seems unlikely for a private method, but it is worth a quick search. The parameter is probably not referenced by string anywhere else in the project, but a grep for "newSingelton" across the project will confirm that, and it will also show whether the same misspelling lives elsewhere. If it does, that belongs to a separate cleanup and stays out of this rename.

I must rename every occurrence in the body consistently. That covers the reads of Instance, ObservationMode, DeferredLoadingObservers and InstanceExternal, the assignments to ObservationMode and DeferredLoadingObservers, the DeferLoadedEvent call, and the argument passed to ProcessSingletonLoadingEventsTrigger. If any one is missed, the code simply won't compile, so the compiler catches it. Comments, the assertion message and the event ordering stay exactly as they are.

No new behaviour needs testing. Existing coverage of the observation-mode path, if there is any, should still pass untouched. A good test would pin down two cases. First, when observation mode is on, only the handler gets deferred and no event is raised. Second, when it is off, the order is the global event, then the deferred observers (with the list cleared beforehand), then the handler, then OnAfterLoaded. That would show the rename left behaviour alone.